Every run lays the pooled chunks in the same order, because the pool's lists are never shuffled once the first run has finished. Later runs should lay a different order of chunks. Each chunk must still free its own pool slot when it leaves the track, so no chunk is laid twice.

Today ChunkController's CurrentlyActive setter reports to LevelSpawner.setChunkActive using zone and idx. idx is the chunk's place in its zone's list before any shuffle. The pool's slots are positions in the current lists. So ChunkPool.onStartShuffle is never called: once the lists are reordered, a chunk leaving the track would free the wrong slot. The taken slot would stay taken, and a slot still on the track could be handed out again. That is why every run repeats the same sequence.

I don't want to repurpose idx. It still marks which chunk of a zone this is, and LevelSpawner probably uses it for chunk sizes. Instead I'll give ChunkController a separate slot field. ChunkPool.get sets it on both paths, the direct pick and the shuffled pick, to the index it hands out. The setter then reports slot, so the chunk frees exactly what it took. With that in place, LevelSpawner can call chunkPool.onStartShuffle on runs after the first. The method's comment should also stop saying nothing calls it.

A test should check that every pooled chunk on the track has taken[d][c.slot] set. It should check that at most one slot per zone is taken while off the track, since the gate fit briefly holds one. It should also check that a second run lays a different order of chunks.